The loop variables that register navigation links in the Analitica document-link code are named `dp1`. The name is opaque and says nothing about what each item is. It should be renamed to something meaningful, such as `documento`, as part of a broader readability cleanup, so maintainers can follow the link-building logic. Behaviour must not change.

Two loops walk `docPrecedentiAddOn` and pass each `RecordNavigazioneDocumenti` to `AggiungiLinkDocumenti`. The first loop covers every row, including the current document's own links appended after the origin row. The second filters out rows whose `TipoDocumentoLink` is `AvanzamentoFeedBack`, so progress report rows stay in the returned list without being registered as links. In both loops the iteration variable is `dp1`. That name is unclear and reads like a leftover. Renaming it to `documento` makes each loop read as "for each document, add its link." I keep both the Where filter and the return of `docPrecedentiAddOn` exactly as they are.

This is a pure rename inside local scopes. The name `documento` must not clash with another local in those methods, and that still needs a quick check before compiling. The same cleanup touches other files: unclear names like `retVal2` and `nnt` are renamed, and two redundant casts are dropped. No new test is needed. Existing navigation tests should still pass, including the check that feedback rows are returned but not linked.